When the outro is playing, pressing Space acts like the intro's skip and cuts into the ending. Skipping is meant for the intro only. The outro should ignore Space: its fade and its music keep going untouched, and its normal end still returns to the main menu.

The skip on Space probably listens for the key whenever a cinematic scene is running, not only during the intro. The outro seems to reuse the intro's pieces, since the AudioManager reports the INTRO event as what plays there. So one press of Space in the Outro scene probably jumps its animator or moves or stops that music. My fix is to tie the skip to the intro itself, so the outro never responds to the key. I don't want to drop the skip from the shared audio, because the intro still needs it. I also won't rely on which scenes happen to be loaded, because Managers stays loaded in both cases. I still need to find exactly where the key is read.

The existing OutroEndGoesBackToTheMainMenu test is the natural place to cover this. After the player walks out through the locked door, I press Space and advance one frame. Then I check three things. Outro must still be in state "OutroFade" with normalizedTime=0. INTRO must still be playing at volume 1.00 with timeline 0. The GoToMainMenu message must still lead to MAIN_MENU, with only Managers loaded and MainMenu open.